Battles of the campaign map are campaigns of type MAIN, ELITE, CAMPAIGN or PVE_ATTACK. They are not judged by the NORMAL campaign's rules for winning, losing and scoring, so their outcomes come out wrong. Every campaign-map battle should follow the same NORMAL result rules.

Today getCampaignType on CampaignServlet hands back m_campaign.campaignType unchanged. Whatever asks it about the result rules therefore sees MAIN, ELITE, CAMPAIGN or PVE_ATTACK, and probably finds no branch for those types, which is likely why these battles miss the NORMAL handling. I could add those four types to every check that tests for NORMAL, but that spreads the mapping over many call sites. Folding it into getCampaignType keeps it in one place. The method will be documented as returning the type the result rules go by, and every other type, such as the zerg or defend kinds, will pass through unchanged.

The risk is a caller that needs the raw type, for example to tell an elite run from a main one. I still need to check the callers, and any such caller should read m_campaign directly. A test should run a MAIN campaign built the same way as the NORMAL ones in the battle tests and check that it is won, lost and scored like a NORMAL campaign. It should also check that some type outside the mapped four still comes back unchanged.